On the audit and move screens, if a user types a location that is valid for one site and then picks a different site from the site search, the old location still counts as valid. Scanning a tag then records a transaction against a location that does not exist under the picked site. The location should be refused instead, the same way it already is when the site is typed.

Picking a site through the info label (SiteInfoLabel_Click on the audit form, ToSiteInfoLabel_Click on the move form) sets the site text and SiteValid = true. It never touches LocationValid. A location accepted under the earlier site therefore stays valid, and the scan or move goes through. Per the comments, SiteEdit_LostFocus already makes a location invalid when it does not exist under the new site. I will copy that rule into the click handlers: after the pick, call WtPpcUtility.GetLocationId with the new site and the current location text, and clear LocationValid when it returns 0. I will not route the pick through LostFocus, because the comments say the search path skips the access check on purpose. I also only clear the flag and never set it, so a location that exists under the picked site keeps its earlier state.

The move form needs the same fix as the audit form. Tests on both should add a second site 'South', accept location LAB or STORE under North, pick South through the label, and then scan. They should check that trans stays empty, and the move test also that the asset's location_id is still 1. The test on each form then has to answer the refusal box when the form is disposed. To support this, the move helper takes an optional picked site and returns the form.